The battery listing query in this page ends with a stray doubled semicolon after the LINQ expression. It compiles but reads like a typo and clutters the code. It is part of a wider readability cleanup of the summary code. Remove the stray semicolon without changing behaviour.

The statement that builds orderedBatteries is a query over Data.GetBatteries(). It keeps batteries whose ID is below Data.BatteryLimit and orders them by Name. The line ends in two semicolons. The second is an empty statement. C# accepts it, so nothing breaks at runtime, but it looks like a leftover edit and invites the question of whether something was meant to follow. A neighbouring summary page is already getting a readability pass, renaming mnth, lastcras and lastflt to full words, so this fits the same tidy-up.

The fix is to drop the extra semicolon and nothing else. I am not restructuring the query or changing the BatteryLimit filter or the name ordering, because the point is to keep behaviour identical. The battery grid that follows, which clears batteryGrid and adds the charge-cycle header, stays as it is. No test is really needed. A build plus a quick look that the battery list still shows the same entries in the same order is enough.